Business classes across the HRM modules build the placeholder for a parameterized SQL value through many different helpers on GARRERIAMain: GetParamID, VarDbprefix, GetValueMarkForSqlStringCommand, HandleParam, GetParameterName, GetFieldSqlString, ConvertParaID and others. That makes the query code hard to read and to keep consistent. One clearly named way to produce a parameter placeholder is wanted everywhere.

In the meeting room detail class, LoadDataByID and LoadDataByFrkey build their SELECT by joining the column name to whatever GARRERIAMain.GetParamID returns. The id value itself is then bound as a parameter on the DbCommand. Sibling classes do the same job under other names. The meeting schedule class uses HandleParam, the leave class uses GetFieldSqlString, the info-temp class uses ConvertParaID, and the check-in/out class uses GetParameterName. These are probably equivalent, but the spread of names hides that, and anyone writing a new query has to guess which one to use. I'm moving every call site onto a single name, BuildParameterName. I'm not choosing one of the existing names, because none of them says clearly that it produces a parameter marker.

Here I only swap the helper name in the two SQL strings. The column names, the table and the clearing of DataTable stay the same. Other classes need the same rename. I still need to check that BuildParameterName gives the same marker as each old helper, so that it keeps matching the names passed to AddInParameter, such as IdField and "FRKEY". A test should load a row by id and by FRKEY and get back only the matching rows.